Fix the misspelled identifiers in the native plugin wrapper. The class-name format constant and the `Init` parameter say "androind" instead of "android", and the parameter is called a class name while its doc comment calls it an object name. The Android-facing names should read correctly and agree with the documentation. Runtime behaviour must not change.

Right now `NativePlugin` keeps the Java class pattern in a constant spelled with "ANDROIND". `Init` takes a parameter called `androindClassName`, and its XML doc says "AndroidObject名". When that parameter is null or empty, `Init` creates nothing and `_androidPlugin` stays null. Otherwise it formats the name into the "jp.co.norvetro.GoalGod3DLite.{0}" pattern and builds the Java object through JNI. Adding to the confusion, the method body already declares a local called `androidClassName`, which differs from the parameter by a single letter. I'll correct the constant's spelling. For the parameter I'll use `androidObjectName` rather than just fixing the typo, because that matches the doc comment and stays clearly separate from the formatted local.

The constant is private, so only this file is affected. The parameter name is public API, though, so I still need to look for any caller passing it as a named argument. Positional calls are unaffected. I'll keep the format string, the empty check and the log line exactly as they are. This sits alongside the matching DEFULT→DEFAULT cleanup in `GameDataManager`. A test only needs to confirm that the formatted class name is unchanged and that an empty name still leaves `_androidPlugin` null.